The collection of user report shift columns misbehaves in three ways. When it is built for a specific ID and a filter is then added, the ID restriction is silently lost, so records outside that ID come back. Asking for descending order without choosing a sort field emits a stray " DESC" into the query. And after removing an item, lookups by UserReportShiftColumnID can return the wrong position or a missing item, because the index still reflects the old layout. All three should just work.

Today SetSelectSQL picks one of three branches: if any filters exist it builds a WHERE from them alone, otherwise it uses the ID from the constructor, otherwise the whole table. So an AddFilter call quietly discards the ID. I want the ID kept, so in the filter branch I prefix the clause with m_eFilterBy + "ID = " + m_intID + " AND " when m_intID > -1, mirroring how the ID-only branch presumably forms its condition (worth confirming the formats match). The field comment and the precedence comment both describe the old dropping, so they need rewording.

The ordering tail appends " DESC" whenever m_blnOrderDesc is true, even when m_eOrderBy is 0 and no ORDER BY was written, which yields invalid SQL. Guarding DESC on m_eOrderBy != 0 as well matches the condition under which ORDER BY is added, assuming that check also compares against 0.

In Remove, base.Remove shifts every later element down, but m_dicIndex maps IDs to positions and is left stale. Adjusting entries individually is fiddly, so I rebuild it from scratch after a successful removal, skipping duplicate IDs to keep the first occurrence as Add would. Delete still runs only when the item was actually in the list. Tests should check the SQL for ID plus one and several filters, DESC with and without a sort field, and ID lookups for items after a removed one, including removing the last and first elements.